The hand-tutorial listeners in FeedbackTutoManager take their event payloads as parameters called a and b. Readers can't tell from those names that the values are indexes into handPositions, or that the two-argument event swings the hand between two anchors. The comments above the listeners repeat the same opaque letters. The parameters and their comments should say what the values mean, in line with the underscore-prefixed parameter style used elsewhere in the project. This is a readability cleanup only: the tutorial hand must behave exactly as it does now.

Right now the HandMoveTo listener takes an int a. It stops any running move-by-to coroutine and blinking-scale coroutine, moves the hand image to handPositions[a], and reparents it to that anchor. Then it sets the scale to 1.5 and fades and scales the hand canvas group in. The HandMoveByTo listener takes a and b, stops the same coroutines, and starts HandleMoveByToCO(a, b). The only clue to what a and b mean is the comment above each listener, and that comment uses the same bare letters.

I'll rename a to _position, and a and b to _position1 and _position2. The underscore prefix follows the convention in nearby code, such as _channel, _sound and _butToRegister in GeneralUIManager and _debugMode in Rotatable. Parameter names are local to each anonymous delegate, so nothing else in the file refers to them. I'm not changing the signatures: the generic AddListener<int> and AddListener<int, int> registrations still get delegates with the same arity and types. Since the topic strings and types stay as they are, existing invokers keep working without edits. I considered longer names like _fromIndex and _toIndex, but HandleMoveByToCO's own parameter names probably deserve a look so the two stay consistent. I'll keep the numbered form so the order still reads as first and second position.

I'll reword both comments to use the new names. The constraints they state stay the same: the index must be in range for handPositions, the hand is reparented and scaled to 1.5, and the back-and-forth motion continues until another hand event stops it. I'm not adding a bounds check. That would change behaviour, and this is meant to be a naming-only edit. Similar renames of single-letter locals are going on in other files, but each one is independent.

No logic changes, so a test only needs to show nothing regressed. It should fire HandMoveTo with a valid index and check that the hand is parented under that anchor at scale 1.5. It should also fire HandMoveByTo and check that a coroutine starts and that a later HandMoveTo stops it.